Sign-up, sign-in and the cart behave poorly for real customers. Passwords are kept exactly as typed. A failed sign-up, whether for a taken name or an empty field, still sends the visitor to the menu with no message. Every visitor shares one cart, so one person's burgers show up in another's checkout. A bill is not tied to the customer who placed it. I want passwords not stored verbatim, sign-up errors shown on the form, a cart per visitor, and orders recorded against the signed-in user. The tests should hold all of this in place.

Today the user controller's logup saves the model as posted whenever ModelState is valid, and then redirects to home2 whether it saved or not. A duplicate Username or an empty Lastname therefore looks just like success from the browser. login compares the posted password with the stored column directly and redirects to home2 on a match, but it keeps nothing about who signed in. CartController holds its burger, sandwich, muffin, patty, cookie and order lists, and even its SnacktimeEntities2 context, in static fields. Every request from every visitor reads and writes the same lists.

The fixes live in the controllers. logup hashes the password before saving, and on an invalid model it returns the Signup view so the errors render. login checks the hash and stores the user's userId in Session["user"]. The cart lists become properties backed by the session, and the context becomes per-instance and is disposed with the controller. The AddtoCart actions also stop on an id that is no longer there. I am keeping the existing tests' shape and tightening them to match. I am not replacing them.

For sign-up, I keep the redirect and count checks for carla. I add a check that the stored password is not the literal "pw", which holds as long as the hash differs from its input. I am not asserting a particular hash format, so the hashing scheme stays free to change. The two failing posts now keep their responses, and I assert on the view text: "User Name already in use!" for the taken name and "Please provide a valid Last Name" for the empty Lastname. That pins down the new return-the-view path. I still need to confirm those are the exact messages the view renders.

The sign-in test currently seeds fay with a raw SQL insert of the plain password. Once login verifies a hash, that row can never match. I could compute a hash in the test, but that ties the test to the hashing code. Instead I add a small helper that posts a full logup and returns the client. The helper fills FirstName, Lastname and an Email derived from the name so validation passes. The rest of the sign-in test stays as it is.

The cart test is where sharing bites. The main client now signs up and signs in as gus, so the order can be attributed. A second, fresh client adds the cookie after I raise its price to 45 in the database. Its checkout must not contain "Cart burger", which proves the carts are separate. It must show the cookie at 45, while gus's cart still shows the 40 it copied when he added it. That also confirms the cart keeps a copy taken at add time rather than a live row. Because this extra visitor never generates a bill, the later Orders lookup by Price '290' still finds only gus's order.

Finally I compare the userId of gus in Users with the userId on the Orders row priced at 290. Comparing the two query results directly avoids assuming the id's value. GenBill probably has to read Session["user"] when it saves the order, and that still needs a look. The last assertion stays: after billing, gus's checkout no longer contains the burger, so the cart is cleared from the session. The test needs System.Net.Http for the helper's return type.